The Iapppay payment chooser page does not build against the current page-manager API. Its three handlers close the chooser through BringPageIapppay using an argument name the method no longer takes. The file also imports the PathologicalGames and Spine namespaces, which it does not use. It needs to compile again, and closing the chooser must behave as it does now.

The page has three handlers: OnclickIapppay, OnClickApple and OnClickMask. Each one closes the chooser by calling MonoSingleton<CommonPageMgr>.instance.BringPageIapppay with a named false argument, isShow. The first two also broadcast IapppayChargeDown or AppleChargeDown with the pending order id and iap id. The mask handler sends nothing. The Bring* methods in the page managers now name their flag isIn. The related pages show this: PageIAP, PageIntegralGiftContext, PageInduigeLogin and InduigeLoginContext all pass isIn to their Bring* calls, and the new PageControl.BringBagPanel uses the same name. Because the argument is named, the old call no longer compiles.

I could drop the name and pass a positional false, but that hides what the bool means at the call site. Renaming the argument to isIn keeps it readable and matches the other pages. I am leaving the broadcasts, their order and their payloads as they are. The stray PathologicalGames and Spine imports go too, as they do in the other pages. I still need to check that CommonPageMgr.BringPageIapppay really declares isIn. A test should confirm that each handler hides the page, and that only the two payment buttons broadcast.